The headless script runner's "click" command presses mouse buttons through a separate path from "hold", and repeats the whole press, run, release and step sequence. A scripted click should act exactly like holding the matching mouse key (Mouse0, Mouse1 and so on), with the same timing and release. Then game code sees one consistent input state however it asks.

Right now "hold" parses a KeyCode, calls Input.SetKey, runs the engine for the given seconds (default 0.1), releases, and steps one Frame. "click" does the same five steps but through Input.SetMouseButton with an integer button. So there are two copies of the timing logic and two separate pressed states. Code that asks about KeyCode.Mouse0 probably never sees a scripted click. I want one private helper that takes a KeyCode and a duration, and both commands call it. "click" turns its button number into KeyCode.Mouse0 plus the index, which assumes the mouse key codes run in order. I prefer this to keeping SetMouseButton and having it mirror the key state, because one state is simpler than keeping two in sync.

Edge cases: Number returns a float, so a fractional button index is truncated by the int cast. An index past the last mouse key code, or a negative one, gives a KeyCode that is not a mouse button, or no valid enum value at all. Input's mouse-button queries probably need to read the key state, and SetMouseButton may need to go or be redirected. I still need to check that in Input. A test should pin down that "click 1 0.5" keeps Mouse1 down for the run and releases it before the final step, and that "click" and "hold mouse0" behave the same.